Calculation equations label their report priority with a mix of names (Detailed, Full, STANDARD, TRIVIAL, IMPORTANT) that do not read as one ordered scale. This makes it hard to tell how much detail a report will show. Every equation should use one consistent priority scale so report detail levels behave predictably.

Both branches of this equation's reporting code end their call with EQuationPriority.Detailed. Both pass an empty reference string, and both format Result as a Force wrapped in "{2}[" and "]{2}". Other equation classes use STANDARD, TRIVIAL, IMPORTANT or Full for the same argument. The enum is probably being reshaped into a single ordered scale, and the old members cannot stay. Detailed means "only shown when the reader wants extra depth", so its nearest place on the new scale is Optional. Keeping Detailed as an alias beside the new names would compile, but it would keep the confusion this work is meant to remove.

Both branches have to change together, or one path would still point at a retired member. Across the project, STANDARD and Full become Normal, TRIVIAL becomes Low, and IMPORTANT becomes High. Any remaining uses of the old names, including any report filtering that compares priorities, still need a look. A test should check that this equation is left out of a normal-detail report and appears at the most verbose level, in both branches.